The skill-cost check in SkillRealeseCtrl carries a redundant cast on the player's life and looks up max life by a hand-typed attribute-name string. Tidy both so the cost calculation stays easy to read and the attribute key cannot drift from its definition, without changing any cost results.

For SkillCostType.LIFE, the cost is computed as (int)fightData.life times costProperyRate over 100. The cast binds only to life, not to the product. The comment above it relies on integer truncation (55 life at rate 10 gives 5), so life is probably already an int and the cast does nothing. Dropping it should keep the truncation and the strict greater-than in isEnough. I still need to confirm life's type first, because if it were a float the result would change. For MAXLIFE, GetCurrentAttribute is called with the literal "maxLife". A typo in that string would fail quietly, so I'll pass FightData.MAXLIFE instead, after checking that the constant exists and holds exactly that key.

The same redundant-cast cleanup fits elsewhere: the float casts in MonsterBehaviour.RefreshBlood and the "as GameObject" after Instantiate in MonsterTipDlg. A test should pin the results as they are: 55 life at rate 10 costs 5, a cost equal to current life is refused, and MAXLIFE cost still reads the right attribute.